When the status message viewer reuses a pooled message view model for a new message, the row can show the message as unacknowledged even when the logger has it acknowledged. A reused view model should report the real state of whatever message it now holds.

MessagePool hands out view models, and ReleaseMessage calls Reset before pushing one back. Reset clears message, application, source and content to null, but sets acked to false rather than null. Since null is accepted there, acked is probably a nullable cache that is filled from the message on first read. A false left by Reset then looks like a value that was already read. When GetMessage assigns the next message, the view model answers "not acknowledged" without ever asking that message. That is wrong for any message that was acknowledged before it reached the viewer, for example one loaded in MessageList.Initialize.

The fix is to put acked back to null, the same "unknown" state the other fields get, so the next read goes to the new message. Setting it from the message inside the Message setter would also work. But the cache should still lazily follow the logger, so I prefer to leave that path alone. I also want to check that nothing treats a null acked as meaning false.

A test should take a view model from the pool, read its acknowledged state, release it, and then get it back with an already acknowledged message. It should now report that message as acknowledged. While I'm in the file, I'll drop the using directives it no longer needs (Diagnostics, ManagedInterfaces, ObjectInterfaces, ParameterInterfaces, WindowManager).